A cutter should be able to take its basic geometry from an existing shaver in one step. Today every parameter has to be copied by hand. That is tedious, and it is easy to miss one, so the cutter and the shaver stop matching.

The class already has a method that builds and returns a shaver, and it reports changes through its ZSO callback. Nothing goes the other way: there is no single call that pulls the basic geometry from a GBD shaver into this object. The doc summary names what I mean by basic geometry: module, pressure and helix angles, tooth count, hand, tip and form diameters, face width and normal thickness. These map to UBO, JBO, SYO, MBO, HWO, VKJT, IOJT, JRV and the nested AEJT.WTXT.ROXT.

I'll add a public method that assigns each of these from the given GBD. I keep it to these fields and do not clone the whole shaver, so tolerances and microgeometry stay the cutter's own. The nested assignment assumes AEJT and WTXT are not null on both objects; that still needs a check. The assignments go through the properties, so I should also check whether they raise the change callback once per field. A test should copy from a fully populated shaver and assert that each of the nine values matches. It should also confirm that the other properties stay unchanged.